This handler has fallen out of step with the rest of the baseline GPO code. The status values it compares against and records (removed, pending, failure) now go by different names, and the status service's save methods now need to know whether baselines arrive via DSM. The sibling handler and the status service already use the new names and pass that flag, so this handler no longer matches them. It needs to use the same status vocabulary and pass the DSM setting through, so that removals, pending installs and failures are saved and reported the same way on every path.

In the no-user-session branch, the handler marks a baseline that has only user policies as installed. It does this when there is no stored status, when the stored status is `Status.Removed`, or when the incoming version is newer. The removal loop skips a baseline that was installed in the user session, one that has no machine policies and no active session, or one whose status is `Status.Pending` with prerequisite failures. When a baseline is deleted, it builds a `Baseline` record with `(int)Status.Removed`, adds it to the upload list, and calls `SaveStatusAsync` with only the session flag. The failure path records every baseline as `Status.Failure` and calls `SaveBaselineStatusesAsync` without the DSM flag.

The status vocabulary has moved. The sibling handler and `BaselineStatusService` now use `CONFIRMED_REMOVAL`, `Pending_Install`, `FAILED_INSTALL`, `CONFIRMED_INSTALL` and related names. The other handler already passes `request.Configuration.IsBaselineViaDsmFeatureEnabled` into `SaveStatusAsync`. This file has to follow. The mapping is direct: removed becomes `CONFIRMED_REMOVAL`, pending becomes `Pending_Install`, and failure becomes `FAILED_INSTALL`. I also thread `IsBaselineViaDsmFeatureEnabled` into both save calls so the service gets the same input it gets from the other handler. The casing of the new names is mixed, and it is unclear why. I use them exactly as they are spelled and don't tidy them here.

I could keep the old names as aliases inside the enum so this file keeps compiling unchanged. I'm not doing that. Two names for one value would let the handlers drift apart again, and it would blur which meaning the server receives. Replacing them in place keeps each condition's logic the same and changes only the member it names.

Edge cases. The status service clears prerequisite failures on `CONFIRMED_REMOVAL` and on the applied statuses. My removal save therefore has to use exactly that member, or the clearing stops. The `(int)` casts go into records uploaded to the server. I still need to check that the integer behind `CONFIRMED_REMOVAL` is what the server expects for a removal. The same check applies to `FAILED_INSTALL` on the failure path. The other handler's retry filter now selects on `ServerStatus` equal to `FAILED_INSTALL`, so failure records from this handler should line up with it. That is probably worth confirming. Other callers of the save methods, and any tests that reference the old names, will also need updating.

Tests should cover several cases. First, a user-only baseline with no session whose stored status is `CONFIRMED_REMOVAL` is marked installed. Second, a `Pending_Install` status with prerequisite failures is skipped in the removal loop. Third, a deleted baseline is uploaded and saved as `CONFIRMED_REMOVAL`, with the DSM flag passed through. Fourth, the failure path saves `FAILED_INSTALL` for every baseline and forwards the DSM flag to `SaveBaselineStatusesAsync`.